Several loops in the Person supervisor-handling code use cryptic two-letter variable names, mainly `em` for an Employment. This makes the supervisor-removal and subordinate-unsetting logic harder to read and review than it needs to be, especially where the null-entity supervisor handling is subtle. I want these locals given descriptive names so the intent is obvious. Behaviour must not change in any way. This is a readability cleanup only.

In the method that throws SE_Person0HasNoEmploymentWithSupervisorRole, one loop sets EffectiveTo to DateTime.Now and deletes each supervisor-role Employment through its EntityAspect. A second loop over empsTrainees then sets each trainee's Supervisor to the null-entity Person from the EntityManager. UnsetSubordinates does a similar walk: for each employment whose Supervisor is not a null entity and whose Supervisor's InternalId matches this person's, it sets Supervisor to the null entity. All three loops call the loop variable `em`, which reads like an abbreviation for something else. I'll rename it to `employment` in each loop. The name tells the reader exactly what is being mutated, and it matches the same cleanup in neighbouring code: `rs` becomes `oldSupervisor` in SetSupervisor, and `cnc` becomes `relEmployeeTraining` in the message type.

This is a pure local rename, scoped to each foreach. Nothing escapes the loops, so I have no callers to update. I keep the null-entity assignments exactly as they are and do not switch them to CLR null. That choice is deliberate: the existing comment says it keeps navigation reads non-null. Before renaming, I'll check that `employment` does not shadow a field or another local in these methods, since that would change which variable the body binds to. No new test is needed. The existing tests should still pass, including those that check trainees end up with the null-entity supervisor and that supervisor-role employments are deleted.